When precision is exactly 10, the left column of the parameter picker lists one value too many: it offers 0 through 10 when it should offer only 0 through 9. A left digit of 10 is not a valid choice, so it should not be offered.

Right now, when Precisione equals 10, ParamVM.AlsoLeft is set and the left column is filled by a loop that runs while i <= 10. That builds eleven CustomCell entries, 0 to 10, and the comment above it says the same. The column probably stands for a single digit paired with the integer range, so 10 is an extra entry that doesn't fit. Any other precision leaves AlsoLeft false and never reaches this loop, so those cases are unaffected.

The fix is to change the bound to i < 10, which gives exactly ten cells, 0 through 9, and to correct the comment to match. I'd rather not filter the 10 out after the list is built, because that keeps the off-by-one hidden. I still need to check how a chosen left value is combined with the right column, and whether a saved selection of 10 can come back in. A test should confirm the left column holds ten cells, starting at 0 and ending at 9, when precision is 10, and that no left column appears for any other precision.